In reinforcement mode, a squad that falls before the waves are over never reaches its results screen. The mission waits for an extraction helicopter that is never coming. Also, the extra enemies granted for carrying special weapons scale wrongly. Ammo totals give nonsensical bonuses instead of growing from none at one weapon to the full bonus at four. Both should work as intended.

The first problem is the special-weapon scale. Mathf.InverseLerp takes the range first and the value last, but the current call passes GetTotalAmmo() as the range start, with 1 and 4 after it. With a total of 1 the range collapses and the result is probably 0. With totals of 2 to 4 it gives 0, and above 4 odd fractions. Either way both the 15-enemy bonus and the 0.5 cut to m_timeBetweenSpawns come out wrong. Passing 1 and 4 as the range and the ammo total as the value gives 0 at one weapon and 1 at four or more, because the result is clamped. A test should check m_numEnemiesPerWave, for example no bonus with ammo {1,0,0,0} and the full 15 with {1,1,1,1}.

The second problem is the results gate. Once m_finished is set, results wait for HasHelicopterTakenOff() and a takeoff older than 2.5 seconds. That only happens on extraction after the last wave. When the squad is lost, no chopper comes and the results screen never loads. I'll keep the helicopter wait only when m_waveState is COMPLETE. Any other finish shows results once m_resultsTimer runs out. I prefer this to making a failed mission pretend to extract. The existing progression formula, 1 - m_wave/m_totalNumWaves, already grades a failure on the waves held. A test should kill the squad in wave 1 of 2 without reviving it. It should then expect the results level, m_teamExtracted false, a reward of 0.5, and no exceptions.